The letter detail view on the Letter Inward report misbehaves in three ways. The next reviewer is always looked up as if the letter were at stage zero, so letters further along the approval chain show the wrong person. Opening a letter with no recipient rows after one that had rows leaves the earlier letter's rows in the grid. The type and payment rows unlock the whole first column, so the subject cells become editable. The reviewer shown should follow the letter's real stage, each letter should show only its own rows, and subject text should stay read-only.

The reviewer lookup works from approvestage. The method declares it as 0 and derives reviewstage from it straight away: 1 when approvestage is 0, otherwise approvestage plus one. That derivation runs near the top of the method, before the dataset reads that follow, which probably also fill in the letter's stored stage. So reviewstage is always 1, and the hierarchy query always asks for ReqApproveStage 2, since it passes reviewstage + 1. I plan to move the same if/else to after the dataset reads and just before the GetFunction call that fills deptname, so it uses the value actually loaded. For a letter at stage 0 the result does not change. For a letter at a later stage the query should now point at the next level up. The formula itself stays as it is. I only change when it runs.

The grid problem comes from where Fpspread8.Sheets[0].RowCount is reset to 0. The reset sits inside the `if (ds.Tables[0].Rows.Count > 0)` block, just before the recipient loop. The Subject banner and the later sections are appended after that block whether or not the query returned rows. So when a letter with no rows follows one that had rows, nothing clears the sheet, and the new rows stack under the old ones. I could add a second reset in an else branch. It is simpler to do one reset right after ColumnCount is set and before the if, so the sheet is empty for every letter. The reset inside the block then has no purpose, and I will drop it.

The locking problem is how Locked is set. Writing `Cells[r, 0].Column.Locked` changes the whole column 0, not just that cell. The Subject banner and each subject row set it to true, and then each type/payment row sets it to false. Whichever call runs last wins, so the subject cells end up unlocked along with everything else in column 0. I considered leaving the column-level calls and just ordering them. That would not work, because one column cannot be both locked and unlocked. Setting Locked on the individual cell keeps the subject cells locked and the type cells editable. I will change the comment on the payment row so it matches cell-level behaviour.

The same code appears in other variants of this page. They share the RowCount placement, the Column.Locked calls, and the Sno/Stratges stage calculation, which mirrors approvestage/reviewstage here. Each variant needs the same three fixes, or the pages will disagree. I still need to search the project for any other place in these pages that sets Column.Locked on Fpspread8.

On edge cases: the page-level loop counter i is reused by later loops. Moving the reset does not change that, because each loop still starts at 0. The column header rows are built inside the same if block, and I am not touching them. A letter whose stored stage is 0 should behave exactly as it does now. Letters at later stages are the ones whose reviewer changes.

Tests should cover four things. First, open a letter at a non-zero stage and check that the lookup uses that stage plus two, not a fixed 2. Second, open a letter with rows and then one without, and check that only the second letter's Subject and later sections appear. Third, after rendering, check that the Subject banner and subject cells in column 0 are locked while the type/payment cells in column 0 are not. Fourth, re-render the same letter on postback and check that the row count does not grow.